The Heat Array utility window is hard to use because it looks like placeholder scaffolding. The radio buttons read "rbtn Spacing", "rbtn Size", "rbtn Heat Range" and so on. The TTL group box is titled "control TAGroup Box5", and its labels just say "11", "7" and "8". The metric entry boxes have no starting value, no units and no limits, so users have to guess what to type. The TTL trigger enable checkbox does nothing visible. The window also does nothing special when it closes. I want readable captions, sensible defaults with units and bounds for every entry, a working TTL trigger section, and the same cleanup in the other instrument dialogs.

Right now the designer code in UtilityHeatArray builds every control, but what it shows is placeholder text. The radio buttons m_rbtnSpacing, m_rbtnSize, m_rbtnHeatRange, m_rbtnHeatSpacing, m_rbtnTimeRange and m_rbtnTimeSpacing all carry an "rbtn " prefix. controlTAGroupBox5 is titled "control TAGroup Box5". label11, label7 and label8 show only their own numbers. The checkbox and the pulse radio buttons use squashed text such as "TTLTrig1Enabled" and "TTLPulse High". None of the Lorvovia.Metric entry boxes get a DataValue. They start empty, with no unit, so the ValueUpdated handlers have nothing sensible to parse until the user types something.

The cause is that the designer file was never filled in past its skeleton. The right fix lives in InitializeComponent itself, not in code-behind that patches values after construction. Putting it there keeps the defaults next to the controls and matches how the sibling dialogs are being fixed: the SNOM, NuDMA and LCR dialogs use the same DataValue("value unit", min, max) { SignificantDigits = 3 } pattern.

For each box I pick a default, a unit and a range that fit its role. Point counts start at "10 pt" with a minimum of 1D, since a zero-point grid makes no sense. Spacing and size are in micrometres, with a floor of 0D and an upper bound of double.PositiveInfinity. Heat values are volts clamped to 0D–10D, which probably matches the output range of the heater drive, though that still needs a look. Times are in microseconds with no upper bound. m_dtbHoldTime and m_tbHeatDelay default to "0 us". m_tbTTLPulseWidth defaults to "1 ms". One thing to watch: m_dtbMinRangeHeat defaults to "1 V", which sits below the "5 V" max, and that is fine. But m_dtbMinSpacingHeat defaults to "1 V" while m_dtbHeatSpacing is "0.5 V". I should check how HeatSpacing_ValueUpdated reads those two values so the initial pair is not treated as invalid.

In the TTL section I give the group box the title "TTL Trigger". label11 becomes "TTL Pulse Width" and label7 becomes "Heat Delay". label8 becomes an empty spacer. I reorder the tableLayoutPanel14.Controls.Add calls, because with two columns and AddRows growth, insertion order decides placement. The order becomes: checkbox plus blank label, then width label and box, then delay label and box, then the two pulse-polarity radio buttons. I wire m_chkTTLTrig1Enabled.CheckedChanged to m_chkTrig1Enabled_CheckedChanged. That handler, probably enabling or disabling the dependent TTL controls, has to exist in the code-behind. I also hook FormClosing to UtilityHeatArray_FormClosing, and that handler has to be written too, likely to persist settings or stop activity. Both are compile-breaking if missing.

The same kind of cleanup goes into the other dialogs. In SNOM, I rename numbered labels and give defaults to the wavenumber, power, polarization and time constant boxes. In NuDMA, I add captions, defaults and explicit Location values. In LCR, I move the sweep parameters into layoutPanelSweep so they flow top-down with paramStart.

A test should construct the form and assert a few things. Each metric box's DataValue should parse to its default with the stated bounds. The radio button and label captions should no longer contain "rbtn" or bare numbers. The TTL table should lay out in the intended row order. Toggling the trigger checkbox should fire its handler, and closing the form should call the FormClosing handler without throwing.